The test of Foxy banging on a closed door is too loose. It only checks for "at least three" bangs and that the door is open after a fixed wait. It should pin down that the fifth bang forces the door open, so a change to the bang count or timing shows up as a failure.

Today the test runs the engine for 2.5 seconds and checks three things: the door is still closed, Foxy has stayed put, and at least three "Fazbear runbang" clips have played. It then runs a flat 2 more seconds and asserts the door is open and "Fazbear dooropen" played. Neither check says when the door gave way. A Foxy that forced it on the third bang, or on the eighth within the window, would pass the same.

I replace the blind `StubEngine.Run(2f)` with `StubEngine.RunUntil(() => !door.Closed, 2f)`, which stops the moment the door opens, and assert it returned true with a message saying Foxy never forced the door. Because the run stops right at the opening, I can count the bangs exactly and require five. The 2-second budget stays the same. I also keep the "dooropen" check, and a comment says the fifth bang forces it.